The configuration data tests leave an empty shared parent key in the registry after each run, because every test's scratch key is nested under a common root. Each test fixture should use its own independent key, so nothing is left behind once it is cleaned up.

Right now ConfigurationDataTests builds baseKeyName as the constant TestRoot, "RegistryInterfaceTests", plus a backslash and a fresh GUID. Creating that key probably creates the shared "RegistryInterfaceTests" parent as a side effect. Teardown most likely deletes only the per-test subtree under baseKeyName, so the parent outlives every run. Deleting the parent in Dispose is not an option: fixtures may run in parallel and share that parent, so one fixture could remove another's keys mid-test. The cleaner fix is to drop the nesting. I make the name a single flat key, "RegistryInterfaceTests-" plus the GUID, so deleting it leaves nothing behind, and I remove TestRoot.

I still need to check that Dispose deletes baseKeyName as a whole tree, so the flat key really disappears. A test should confirm that after Dispose no key with that name remains under the hive it uses. While I'm in this file, I'll drop the redundant using for RegistryInterface. The enclosing RegistryInterface.Tests namespace already resolves ConfigurationData.